Comments across the NetManager request code point readers to partial-class files by number, such as "NetManager.10.cs" for the request helpers and "NetManager.12.cs" for the user-data refresh. A number says nothing about what a file holds, so anyone following the comment has to open files one by one. The NetManager partial files should get descriptive names, and every comment that cites one should name the right file. Otherwise the pointers are useless, and they become wrong as soon as the files are renamed.

Each request method in this file has two forms. A `#if FOREIGN_REQUEST_LAYER` block calls BeginNCustomApply, BeginNResultApply or StartCoroutine, and an `#else` branch is the one the build actually uses. The comment on every `#if` line says the first form calls a request layer found nowhere in src/, and that the `#else` lines go through NetManager.10.cs. In one spot, the comment in the `#else` branch of the user-information request sends the reader to RefreshEnumerator in NetManager.12.cs for the secondary user data. Those numeric names are the only guide a reader gets, and they say nothing about what each file contains.

I am giving the NetManager partial files names that describe them. The file holding the helpers that the `#else` branches call becomes NetManager.RequestHelpers.cs. The file holding RefreshEnumerator becomes NetManager.UserData.cs. After the rename, every comment that cites the old numbers points at a file that no longer exists. So the comment text has to change in the same step, or the pointers are worse than useless.

I considered dropping the file names from the comments and describing the helpers in words. But the comment is repeated on almost every `#if` line in this file and in the friend, rank, trainer/deco, coupon and costume request files. A concrete file name is the shortest thing a reader can jump to. I also keep the sentence identical everywhere, so a single search finds every copy and none drift apart. Writing "the request-helpers partial" without a name would be vaguer and harder to grep for. So I keep the existing sentence and only swap the file name.

All of this is comment-only. The text sits after `#if FOREIGN_REQUEST_LAYER` as a `//` comment, which C# allows on a preprocessor line. Changing it does not alter which branch compiles. The symbol, the `#else`/`#endif` structure and the code inside each branch all stay as they are. The Korean inline comment about refreshing money after a nickname change is unrelated, and I leave it alone. I must not touch the lambdas in the `#if` branches either. They refer to names such as BeginNCustomApply and lResult that this project does not define, so they would not compile anyway. Tidying them is a separate question.

Beyond this file, every other partial and caller that repeats the marker comment needs the same edit. That covers the friend list requests, the nice-rank queries, the crown and deco-score result handlers, the coupon and mission batch, and the costume data-renewal paths. The file renames themselves must happen too, along with any other numeric partial I decide to rename at the same time. Any project file or tooling that lists source files by path probably needs a look as well, so that the renamed files are still picked up.

No runtime behaviour changes, so there is nothing to unit test. The check is a build in the normal configuration, which should compile exactly as before. On top of that, a repository-wide search for "NetManager.10.cs" and "NetManager.12.cs" should come back empty. Every file name cited in a comment should also exist in the source tree, with RefreshEnumerator actually defined in the file the comment now names.